The reward-string parser in LotteryView labels its fields wrongly. Its comment says each entry is id_min_max_text_sprite, and its locals call the fourth field "text" and the fifth "sprite". In our reward config those two fields are really a sprite name and an atlas name. Anyone writing config or reading this code gets misled. The comment and the names should match the real format, with parsing behaviour left exactly as it is.

The method splits the reward string on commas and each entry on underscores. It parses the first three fields as id, minimum count and maximum count. It draws the count with UnityEngine.Random.Range(countmin, countmax), which excludes the max, and passes fields 3 and 4 to the ItemUI constructor. The values themselves are fine. The confusion is in the doc comment and the local names: "text" and "sprite" suggest a display label and an image, when the fourth field is a sprite name and the fifth is the atlas it lives in. That matches how ItemUI probably uses its last two arguments, and I still need to confirm that against its constructor. The generic names contentlist and contentli also say little.

I'm fixing only the documentation and the names: fields, spriteName, atlasName and items, with the comment format changed to id_min_max_sprite_atlas. Nothing else in the logic changes. The length check still only logs, int.Parse still throws on a malformed entry, and the exclusive upper bound is unchanged, so "7_1_5_x_y" still gives 1 to 4. No callers need changes. A test could parse "7_1_5_x_y" and assert id 7, a count from 1 to 4, sprite "x" and atlas "y".